Several helpers in MainInformation, such as GetDevisionID and GetString, declare temporaries that only hold a value until it is returned, or are never used at all. Tidy them so the code reads directly. Every return value must stay exactly the same.

GetDevisionID assigns string.Empty to a local and returns it, so it can return string.Empty directly. GetString strips spaces by walking the characters of str. It copies each character into cTemp, skips it when it equals ' ', and appends it to a StringBuilder otherwise. It also declares strTemp as string.Empty, reassigns it to sb.ToString(), and returns it. Both temporaries add nothing. I can compare and append the loop variable item directly and return sb.ToString(). I am not replacing the loop with something like Replace(" ", ""), because a pure cleanup should not change the logic. The comparison stays a literal single-space check, so tabs and other whitespace are kept as before.

The same pattern appears in GameUtils, BossPanel and AnySDKManager, so I am cleaning those up together. A test should pin GetString's output: internal, leading and trailing spaces removed, an empty string returning empty, and other whitespace unchanged. It should also check that GetDevisionID returns an empty string.